Several names in the controller hint code and its neighbours are unclear or misleading. The flag for whether a chest is open is just called `container`. The modifier-cell helper takes "LT", a trigger, through a parameter called `stick`. Elsewhere there are names like `abR`, `ag2` and `huda`, and a stale comment about a "big tube". I want these renamed so the code reads correctly, with no change in behaviour.

In the hints class, `Show` takes a `containerOpen` argument and copies it into a static bool called `container`. Later the render path reads that bool, together with `yOn` and `yFrame == shownFrame`, to decide whether cell 2 becomes the "Stack" / "Hold · Take all" chest action. The name `container` reads like an object rather than a flag. I'll rename the field to `containerOpen` so it matches what it holds. Inside `Show`, the parameter then shadows the field, so the assignment has to be written as `Hints.containerOpen = containerOpen`. If I leave it bare, it becomes a self-assignment and the field never updates. Outside `Show`, the bare name refers to the field, so the render check only needs the new name. I also need to check that nothing else in the file still uses `container`.

`Extra` is documented as taking a short token, "LT" or "LS", but its parameter is called `stick`. I'll rename it to `token`. The mapping stays the same: the first letter plus "Trigger" or "Stick", depending on the trailing "T". In the other files I'm only renaming locals (`like`, `averia`, `toGrid`, `before`, `takeOne`, `listRoot`, `hudRoot`) and one private method (`GameEntries`), and fixing the ring comment. A check should confirm that the chest Y cell still appears only when a container is open, and that `Extra("LT")` and `Extra("LS")` still resolve to "JoyLTrigger" and "JoyLStick".